When a PDF is exported to a Word document, every paragraph comes out in plain type. Each paragraph keeps its size and the pages stay apart, but a bold heading and an italic note look like ordinary body text in the .docx. Someone turning a report into Word then has to find and restyle every heading and emphasised line by hand. The export should carry bold and italic across: a paragraph set in a bold font should be bold in Word, one in an italic or oblique font should be italic, and plain text should stay plain.

Today the Word export walks the pages returned by Read. For each page, Paragraphs builds a list of (Text, Size) pairs from GetParagraphs. If those paragraphs hold fewer letters and digits than the page text, it falls back to one line per paragraph with a size of 0. The writer then emits one run per paragraph. It adds a w:rPr holding only w:sz when the size is positive, in half points clamped between 2 and 3276. Nothing about the font gets through, so there is no way to mark a run bold or italic.

The paragraphs from GetParagraphs already carry a FontName next to FontSize, so the information is there and is just dropped at the Select. I'll widen the tuple to (Text, Size, Font) through Paragraphs, Read and the list that Read builds, and pass p.FontName along. The line-by-line fallback has no font, so it gets an empty string. Those lines stay plain and unsized as they are now.

Deciding weight and slant from a PDF font name is the harder part. The names vary: Helvetica-Bold, Helvetica-Oblique, subset prefixes, "BoldItalic", "Semibold" and so on. I could write my own substring checks on the raw name, but FallbackFonts.ChooseFor already maps a PDF font name to a face it can draw with. Its result probably names the style in a normal form, with "Bold" and "Italic" in it, so Oblique probably maps to an Italic face too. Reusing it keeps the export's reading of a font the same as the rest of the program's. It also saves me a second, slightly different set of rules. I pass zeros for its other arguments since I only want the name-based choice. I still need to check that ChooseFor handles an empty name without throwing and returns a plain face for it, because the fallback lines will hit that path.

For the XML, I'll build the style string first: w:b, then w:i, then w:sz when the size is positive. Only when that string is non-empty do I wrap it in a single w:rPr. This keeps one rPr per run and puts the elements in the order Word's schema expects. A plain, unsized paragraph still gets no rPr at all, the same as before. A bold paragraph from the fallback path can't happen, because it has no font. The doc comment on the Word export should mention that bold and italic follow the font.

There are limits. A paragraph that mixes fonts is styled by whatever single FontName the paragraph reports, so a bold word inside plain text won't show. That is acceptable at paragraph granularity. Fonts whose names don't reveal their style, such as some embedded subsets, will come out plain, the same as now.

The test should build a one-page PDF with three text objects, each in its own font. The first is Helvetica-Bold at a larger size, the second Helvetica-Oblique, the third plain Helvetica. It then runs the word command and splits document.xml on w:p to find each paragraph by its text. The bold heading must carry w:b and no w:i, the oblique line w:i and no w:b, and the plain line neither. This pins both the mapping through ChooseFor and the decision to leave plain paragraphs unmarked.